Quitting partway through the tutorial's first brew needs coverage and the right behaviour. If the player leaves after buying the ingredients but before the next save point, then continues, the tutorial should restart from the welcome. Its Fill step, finding nothing left to buy, should go straight on to the filled recipe and jobs, not get stuck or charge again.

The existing tutorial test plays a new game straight through BrewThriftyLager with CraftPointsOnYield, from "Welcome to the Garage!" to "Brewing". It then checks the resume at the brewing save point. Nothing exercises leaving in the gap between the purchase and the next save. There, the ingredients are already owned, but the tutorial has no save point to resume from, so it starts over. That is where a Fill step that expects to buy things could stall.

I'll split the first run in two. The first part plays only up to the "Jobs" screen and asserts the titles end there. That probably needs a small helper that stops the Thrifty Lager steps at its jobs. A Continue run then replays the full brew with LookAfterEachStep. The test should pin the exact title sequence: "Welcome to the Garage!", "Main Menu", "Brew Menu", then "Filled Recipe" with no "Purchase Ingredients" in between, and on through "Brewing". Any game-side fix for the Fill step still needs a look. The later analytics and coin assertions after leaving while brewing should stay as they are.